Saving tara values to a matrix sensor client over WiFi is reported as failed even when the client has stored them, so the write is retried for nothing. The save path also needs to report the real outcome instead of always claiming success.

Today the retry loop treats a call to `WifiCommunication.SetTaraInfo` as successful only when `bytesWritten` equals `Buffer.ByteLength(newTaraValues)`, which is 16 bytes for four floats. `SetTaraInfo` does not return a byte count, though: it returns 0 once the client has stored the values. A real success therefore looks like a short write. The loop waits 100 ms, tries again, and after the last attempt the method returns false. I am keeping the `SetTaraInfo` contract as it is and fixing the caller. Changing that method's return value would probably affect its other callers, which still need a look. So both the break condition and the final return will compare against 0, and the comments will describe the 0-on-success rule.

The related save method in the other file currently ends with a hard-coded `return true` after its loop. It should return `bSuccessful` so the caller sees the status that was actually tracked. A test should fake `SetTaraInfo`. When the first call returns 0, the result should be true with no retry. When every call returns a nonzero value, the result should be false only after all attempts are used. The save method should also return whatever status it tracked, not a constant.